When a tourist's info window is open, the "Leaves in:" time label does not count down. It stays frozen at the value it had when the window opened. Players need to see the time left update live so they know how long they have to serve the tourist.

In UIMobs, showing a mob calls StopAllCoroutines() before it optionally starts PlayAnim for the "wait" situations. StopAllCoroutines stops every coroutine on the window, not only the animation. Whatever ticks the time-left label is probably a coroutine on the same component, so it is killed along with the animation. That would explain a timeLabel that never changes after opening. I'll keep the returned Coroutine in an animRoutine field, and on refresh call StopCoroutine on it only when it is non-null. That cancels the previous animation and leaves other coroutines running. The null check handles the first open, when no animation has started yet, and mobs with an empty pView, where PlayAnim never starts.

I still need to confirm that the label's updater really is a coroutine on this object. For the test in TradeTests I'll tap the tourist, wait 1, and read the timeLabel line from the screen dump. Then I'll wait 2 more and assert that this exact label text no longer appears. The existing "Leaves in:" check stays.